The bill-resend test expects `AgainUploadBillInfo` to resend bill XH-1 right after it is uploaded. The first resend is meant to wait a minute after the upload. The test should honour that delay and still prove the resend succeeds, without making the suite slow.

Today the test calls `uploadInOutBillInfoAgain` for TH-1 and then `ServiceFixture.StartKeyInThisProcess`. It then calls `DrugSuperviseManager.AgainUploadBillInfo` straight away and asserts that XH-1 ends up "succeed" with `CurrentRequstTime` of 2. If the first resend only happens a minute after `UploadDate`, XH-1 has just been uploaded and is probably not yet eligible. So those assertions no longer hold.

Sleeping for a minute would work but would stall the suite. Instead I will move the row's `UploadDate` in `UploadBill` back by one minute, through `SqliteHelper.ExecuteNonQuery` with `SQLiteParameter` values. That needs the DBUtility and System.Data.SQLite usings. I format the date as "yyyy-MM-dd HH:mm:ss" because I expect that is how the column is stored and compared; this still needs a look. A shift of exactly one minute sits right at the limit. Whether the resend check is inclusive, or whether the seconds that elapse carry it over, is worth confirming. A short comment will explain why the test moves the date. The test keeps pinning the succeeded state and the request count of 2.